The `GlobalData` class carries a lot of visual noise that makes it harder to read and review. Explicit `(float)` casts wrap integer values that C# already converts to float on its own, in the ad timer checks, entrance level lookups, upgrade time formula and spawn time formulas. The time-formatting routine copies `text` into a throwaway local before appending minutes and seconds. I want these spots tidied so the arithmetic reads plainly. Every computed value, comparison and formatted string must stay exactly as it is today, because these numbers drive ad timing, spawn rates and upgrade progress.

Today several expressions in `GlobalData` wrap integer operands in `(float)` even though the other side of the expression is already a float. In `Update`-style timer code, `heliADTtimer` and `diaADTtimer` are floats compared against `(float)ConfigManager.showHelicopterADInterval` and `(float)ConfigManager.showLeftADInterval`. In the entrance branch, `entranceLv` is assigned `(float)rukouList[i].lv` in five near-identical arms. The upgrade time formula multiplies `timeStep` by `(float)(lvRuanJian - 1)`, and `GetCarSpawnTime` and `GetPassengerSpawnTime` cast `lvEnter` and `lvEnterWoker` before multiplying by `1.6f` and `1.7f`.

None of these casts change the result. When an int meets a float in a binary operator, C# promotes the int to float, which is exactly what the cast does by hand. Assigning an int to a float local is an implicit widening conversion too. So dropping the casts leaves the generated arithmetic the same and just removes clutter. The one thing I want to confirm is the declared type of the two `ConfigManager` interval fields. If they are ints, as the cast suggests, the comparison stays a float comparison. If one were a double, the comparison would quietly move to double precision. That is harmless for a timer but still worth a look before I call this purely cosmetic. The same check applies to the `lv` fields in `rukouList`, which are probably int.

The other cleanup is in the duration formatter. For both the minutes and seconds branches, it assigns `string text2 = text;` and then builds a new `text` from `string.Concat(new object[] { text2, " ", ..., "分钟" })` (and `"秒"` for seconds). The array initializer is fully evaluated before the assignment to `text` happens, so passing `text` directly reads the old value, just as the copy did. The output string is identical, including the space before each number. The temporary also shares a name across two sibling blocks, which reads oddly, so removing it helps.

I am deliberately not going further. I could collapse the five `rukouList` arms into an index computed from `num - 301`. I could also rewrite the formatter with interpolation or a `StringBuilder`. The first would touch control flow and bounds checks like `rukouList.Count >= 5` and the `isSHowBtnBuy` guards, and that is a behavioural risk this task does not ask for. Keeping the structure intact means the change can be reviewed almost at a glance.

Edge cases are few because semantics do not move. `lvRuanJian - 1` is still computed in integer arithmetic before promotion, as before, so a level of 0 still gives -1 and does not wrap differently. The spawn formulas keep their constant offsets `3f` and `2f` and their divisions by 60f. The ad timer reset values, `0f` and `-10f`, are untouched. No other file needs to change, since no signatures or field types change.

For tests, I would pin the observable numbers. `GetCarSpawnTime` and `GetPassengerSpawnTime` should be checked for a few parking lot levels, and the upgrade time result for a couple of `lvRuanJian` values. For the formatter, I would check outputs for spans with only minutes, only seconds, and both, to confirm the exact strings including spacing. A comparison of the ad timer thresholds with the interval right at the boundary would also confirm that the strict `>` behaviour is preserved.